The warnings-and-escorts text produced for a permit is wrong in several places. The overhang checks in the main warnings method read their limits from a different pair of code tables than the extra-comments method uses, so the same overhang can be classified differently by the two. The width checks for rear escorts, and for the node handled the same way, read their limits from the height table. One rear-escort message starts with a stray "OR". The daylight-movement text says travel is allowed at night instead of during the day. Permit holders get wrong or contradictory conditions as a result.

The method that builds the warnings and escorts string reads each node's min and max codes from the XML document. It resolves each code to a number through the code table service and compares the vehicle's dimension against those numbers. For front and rear overhang it currently resolves the codes against "LIMFPJ" and "LIMRPJ". A comment right above that block already says the extra-comments method uses "LIMFOH" and "LIMROH", and that the same band can therefore match differently. That mismatch is the bug. The XML node names are MINFRONTOVERHANG, MAXFRONTOVERHANG, MINREAROVERHANG and MAXREAROVERHANG, so the overhang tables are the ones these codes are meant for. The "PJ" tables probably hold projection limits, which is a different quantity. I'll switch both overhang lookups to "LIMFOH" and "LIMROH" and reduce the comment to a statement that this method now agrees with the extra-comments method.

The width checks have the same kind of error. Under MINWIDTH and MAXWIDTH, the RearEscorts block and the later block that copies it both call getCodeTableDesc with "LIMHGT". The comment even admits it is "LIMHGT" and not "LIMWDT". A width code resolved against the height table gives a meaningless bound, or none at all. Both blocks need "LIMWDT", and both comments need to say so. I'm choosing to fix the table names at the call sites and not to remap values inside the code tables. The tables are shared reference data, and the extra-comments method apparently already uses them correctly.

There is a risk I have to check. getCodeTableDesc(...).getTableE() is called with no null check. If a code stored in the XML exists in "LIMHGT" but not in "LIMWDT", or in "LIMFPJ" but not in "LIMFOH", the new lookup could fail at runtime where the old one silently returned a wrong number. Before changing anything I want to confirm that every MINWIDTH/MAXWIDTH and overhang code in the warnings XML has a row in the target table. The numbers that come back will also differ, so some permits will start or stop getting escort requirements. That is the intended correction, but it is a visible behaviour change. The unused minWidthValue is still read, so it now goes through "LIMWDT" as well, and a missing code there would throw even though the value never enters a comparison.

The two text fixes are simpler. In the rear-escort else branch, warningsAndEscortString is set to "OR Rear Escort is required when travel on 4 lane". That string is assigned directly rather than appended after an alternative, so the leading "OR" reads as a fragment. I'll drop it and keep isRestrictionOnRearEscortFlag being set the same way. For "DaylightMovment" the returned text currently says travel is allowed between half an hour after sunset and half an hour before sunrise, which describes night travel. It should read half an hour before sunrise to half an hour after sunset. The node name keeps its existing spelling because it is matched against the data.

I'm not touching the comparison logic itself, including how the front overhang result is formed when both bounds are nonzero. This task is about which tables are consulted and the wording of two strings.

A test should use a code whose value differs between "LIMFPJ" and "LIMFOH" (and between "LIMRPJ" and "LIMROH"). It should assert that the overhang warning follows the "OH" values, and that this method and the extra-comments method now give the same result for the same overhang. For width, a vehicle between the "LIMWDT" bounds should get the escort text, and one that would have matched only under "LIMHGT" values should not. Exact string assertions should cover the rear-escort message without "OR" and the corrected daylight sentence.